In the video player, switching DVD titles or tracks triggers a rescan, but the aspect ratio it shows afterwards can be wrong. If one title is 4:3 and another is authored as 16:9, the aspect box after the switch can still reflect an earlier scan instead of the title that is now open. A job built from that window then uses the wrong display aspect. After any rescan, the aspect shown should match the title being opened, so a 16:9 title reads 1.778. The existing DVD-title test should check this.

In VideoPlayer's rescan path, the one that runs after a track or title switch, the code recomputes WDif and HDif from the new InputResolution. It then calls FixInputAspect, SetAspect and CorrectWindowsAspect. It never resets InputAspect first. Whatever FixInputAspect does, it starts from the value left by the previous scan. FixInputAspect probably adjusts or corrects an existing aspect rather than rebuilding it from scratch, so a stale ratio from another title can carry through and end up in cbxAspect.

My fix is to set InputAspect to the plain frame ratio, width over height of InputResolution, just before FixInputAspect. That gives every rescan the same clean starting point a first open would have, and FixInputAspect still applies any stream-declared aspect on top. I could instead try to make FixInputAspect itself ignore the previous value. But its other callers may rely on how it behaves now, and I would need to check them first. Resetting at the rescan site is narrower, and it sits next to the WDif/HDif lines that already recompute state from InputResolution. Calc.GetW and Calc.GetH are already used there, so I add no new parsing.

For edge cases, a title with no declared aspect should now fall back to the plain frame ratio rather than inheriting one from a 16:9 title. A title that declares 16:9 should come out as 16:9 even when the title scanned before it was 4:3. I still need to confirm that FixInputAspect really recognises the DVD's 16:9 flag on MPEG-2 sources, or the reset alone will not produce 1.778.

For the test, AddDvdTitle already builds two titles and opens title 2 after listing both. I will author title 2 with -aspect 16:9 and leave title 1 at the default. In the VideoPlayer step, once btnOk is enabled and wrkInfoScan is idle, the test should append cbxAspect's text to the collected string. The expected value then ends in 1.778. That checks the aspect at the moment the user would confirm, after the title switch and rescan, which is exactly where the stale value used to show up.